Test method names across the test suite start with scenario codes such as S1_, S2_, H1_–H11_ and U1_–U6_. These prefixes don't say what a test checks, and comments point at them ("S2 sets the process-wide queue client"). Tests should be named only by the behaviour they describe, and comments should refer to tests by what they do.

In the queue-client tests, the methods are named S1_client_receives_by_pattern..., S1_a_refused_token... and S2_telemetry_queued_while_disconnected.... The comment above the "Queue client" collection definition explains why the collection has DisableParallelization. It says that "S2" sets the process-wide queue client, TrafficServerMessageExtensions, which the started host's telemetry goes through. That comment only makes sense to someone who knows what S2 stands for. The codes probably come from a scenario list kept outside the code. They also collide: H1 and H7 are each used on two different tests in other files, so they don't even work as unique identifiers.

I'll drop each prefix and keep the rest of the name, capitalising the first word so the snake_case names still read cleanly. I'll rewrite the comment to say "the telemetry test" rather than invent another label. The same renaming applies to the H and U tests in the other test classes. After that I should search for any remaining references to the old codes, such as comments, filters and trait names, and probably check for collisions among the new names within each class. No behaviour changes, so the existing tests just need to compile and pass under their new names.